When a stored user name is found and compared against the current patient's "First Last" name, the client crashes with a null reference exception if no patient is currently loaded. Instead, the comparison should simply count as "not the same patient", so the restore-data prompt is skipped and the app carries on with its normal flow instead of failing.

In two places the code builds "FirstName LastName" from GeneralDeclaration.currentPatientDetails and compares it, case-insensitively, with userName after its '#' separator is turned into a space. One spot is nested deeper in the flow. The other sits in the branch where userName is not "-1". Neither checks whether currentPatientDetails is set. When no patient has been loaded yet, probably at startup or right after a reset, reading FirstName throws before the comparison runs. A null FirstName or LastName on its own is fine, because string concatenation treats null as empty.

The smallest fix is to put a null check in front of the existing condition with a short-circuiting and. A null patient then takes the same path as a non-matching name: no RestoreDataMessage prompt, and execution continues as it does for a different patient. I could instead load or create a default patient earlier. That would change broader behavior, though, and the comparison code alone cannot tell me it is safe. Both occurrences need the identical guard. A test should set currentPatientDetails to null with a valid userName and confirm that neither path throws and no prompt appears. It should also confirm that a matching, non-null patient still triggers the prompt.